When `LoadingScene` is asked to load the game scene, it never loads the game scene synchronously from its asset bundle path the way the lobby and lobby-select scenes are loaded. It should load `ABPath.GAME_SCENE` directly, so the game scene opens like the other bundled scenes.

Right now `LoadingScene` checks `SeceneInfo.SECENE_LOBBY` in its first branch and then checks `SECENE_LOBBY` again in the `else if` that loads `ABPath.GAME_SCENE`. That second condition can never be true, because the first branch already catches every lobby request. So the game-scene branch is dead code. A request for the game scene probably skips past it and ends up on the path the comment describes for every other name, the asynchronous progress-bar load. That is the bug. The fix is to make that branch test `SeceneInfo.SECENE_GAME`, which is plainly what the body intends. I'll also update the comment so it names the lobby, game and lobby-select scenes instead of "named lobby scenes".

I could restructure the chain into a map from scene name to path, but a one-word condition fix keeps the scope tight. The unused `scenes` arrays stay untouched. I still need to check that `SECENE_GAME` exists in `SeceneInfo` and that its value differs from `SECENE_LOBBY`. A test should pin down that asking for the game scene loads `ABPath.GAME_SCENE` and that the lobby still loads `ABPath.LOBBY_SCENE`.